When a player gives up a PvP match, the server's reply should fill in the reward counts on the result panel. Today that panel starts inactive, so the give-up result never shows properly. Built in its idle state, the panel itself should be up, and its parts should still come up one by one.

Today, when the PvP result panel is built, the code labels its point and reward-slot counts, adds lbPvpReward and btnOk, and then deactivates every child. It then also deactivates the result object itself. The normal flow reveals the parts one by one as the result plays out. A give-up's reply fills the reward counts straight away, though, and with the parent panel inactive those labels sit under a hidden panel and never show. The fix is to leave the panel object active after building it and to keep hiding only its children. The children stay inactive, so nothing appears early.

I could instead activate the panel inside the give-up handling. But the code that fills the counts lives elsewhere, and it probably assumes the panel is already live. Leaving it up is simpler. What I still need to look at is whether anything else relies on the result object being inactive, for example a check on activeSelf, and whether the active panel's UIPanel shows stray widgets. A test should check two things: right after setup the result panel is active and all its children are inactive, and a give-up reply makes the reward counts visible.